Every test class in the suite ends its facts by checking that the game recorded no failed asserts and no exceptions. Each class does this its own way: some keep a private helper (named NoErrors in some classes and AssertNoErrors in others), and some repeat the two equality checks inline. The copies can drift apart, and whenever the error-free condition needs to change, every file has to be edited. I want a single shared end-of-test error check that all the test classes use, so the rule is defined once and applied the same way everywhere.

At the moment, CombatTests, PrepareTests and BattleFlowTests each declare a private static NoErrors. LobbyTests declares the same body under the name AssertNoErrors. DataTests, StartTests and ServiceTests write the pair Assert.Equal(0, MainFrame._assertFailedCnt) and Assert.Equal(0, MainFrame._exceptionCnt) directly at the end of each fact. The check is identical in every case, so this is pure duplication, and the inconsistent naming is a small hint that the copies are already drifting.

The tests already share a helper class, Fresh, which they call for Fresh.Restart(typeof(...), nameof(...)). That makes it the natural home for the check. I'll add a public static Fresh.AssertNoErrors that asserts both counters are zero, delete the private helpers, and replace every call and inline pair with the shared call. I could put a base class under the test classes, but xUnit classes here don't share a base, and it would mean editing every class declaration. A static method on the existing Fresh class means each call site changes by one line and nothing else. Keeping the word "Assert" in the name makes it clear at the call site that this line can fail the test.

Order matters in a few facts. In CombatTests, PrepareTests and BattleFlowTests, some facts end with the error check followed by Fresh.Restart. The check must stay before Restart, because a restart probably resets MainFrame's state, including the counters, and would hide earlier failures. I'll keep that order exactly. The new method must also read the live MainFrame._assertFailedCnt and _exceptionCnt values at call time, not cache them, and it should report the two counters through separate Assert.Equal calls as before, so a failure still says which counter was non-zero.

More files than the ones named here probably carry their own copy of the check. I'll search the test project for _assertFailedCnt and _exceptionCnt so that no private helper or inline pair is left behind, and the shared method becomes the only place those fields are read in tests. After that, Fresh itself needs a look to confirm the method is public and static and that Fresh compiles where the tests are built.

This is a refactor, so it needs no new test of its own. The existing facts should pass unchanged, and each one should still fail if the game logs an assert failure or an exception during the run. A quick sanity check is to let an exception get counted temporarily and confirm that a fact using Fresh.AssertNoErrors goes red. That shows the shared check is really wired in and not asserting against some other counter.